The interaction parameter type is spelled two different ways: the parameter panel uses Interaction.BuilderObjects.InputParameter, and the attribute code uses REngine.InterActionz.InputParameter. The goal is one parameter type that FillParameterList, CustomizeParameters, the wizard and the undo commands all share. The Interaction partials and the image editor should also lose fields and helpers nothing uses, so the class state is easier to follow.

CustomizeParameters in InteractionInterface takes its parameter array and declares larrySubParameter and objPT as Interaction.BuilderObjects.InputParameter. The attribute-building code in the Attribute partial declares Inparam as REngine.InterActionz.InputParameter. The panel stores the parameter object in each control's Tag, and the undo commands read it back from there. If those two qualified names ever mean different types, that round trip breaks. I plan to define InputParameter once as a standalone class. It will hold the settings, the attribute and sub-parameter lists, PCollection (one InputParameter array per item) and the editor controls. Both places will then refer to it by the plain name InputParameter. I'm keeping the one class rather than one of the nested or namespaced versions, so the wizard and panel code can use it without either qualifier.

The signature changes only in its types, so callers passing arrays from GetParameterList should still match. Any remaining references to either old qualified name still need a search, including casts of Control.Tag in the undo commands. While in the Interaction partials I'm also removing fields that appear unused, such as mstrXmlSource, mstrXmldestination, the old musrInputParameters block, the Excel export flags and the private IsInsideFolder helper. One caution: StartExcelExport still assigns _frmExport, so that declaration has to exist somewhere before the build passes. A test should build a collection parameter through CustomizeParameters and check that each control's Tag is the same InputParameter object from the input array. It should also check that collection items keep their PCollectionIdentifer-suffixed keys.